The public steel model library wrapper in Autodesk.Revit.DB.Steel wraps a native library object but does not yet give access to its ISteelModelLibrary members. Callers holding the public object cannot ask for the string or integer keys of a set of element unique ids for a given SteelElementParamType and Document. They also cannot get a parameter's description from an int or string key. These members should be exposed so that add-ins can use the library through the public API, the same way the sibling callback and element wrappers are being filled out.

Today the class holds m_proxy and has helper functions, but it has no region that forwards the ISteelModelLibrary calls. The native proxy takes native types. So the list of Guids has to be turned into a native list before the call, and the key list that comes back has to be turned into a new managed list. Document has to go in as its proxy through getProxy(), and a null document has to stay null instead of throwing. I follow the pattern the other steel wrappers use. I pass through Module1 converters such as System_Guid_IListToNativeList, String_IListToManagedList and System_Int32_IListToManagedList, with a ref target that starts out null. I could write loops by hand, but using those converters keeps conversion in one place and matches the sibling classes. The two GetParamDescription overloads need no conversion and simply forward. I mark the methods virtual, like the rest of the wrapper.

Edge cases: a null doc, a null or empty id list, and a null result from native. The converter decides what comes back for the null cases, and that still needs a look. A test should pin down a few things. GetKeys and GetIntKeys should pass the ids through in order and give back keys equal to the native result. A null Document should reach native as null. Each GetParamDescription overload should route to the matching native overload.